The main menu sizing code stores the shared menu width in a local called `itempSize`. It is the width read from a throwaway `PenMenuForm`, and it is used for the client area and for the four bottom labels. The name tells a reader nothing about what the value is, and it looks like a leftover scratch variable. The wanted outcome is a name that says what the value means, with no change in layout or behaviour. This is part of a wider cleanup of unclear and misspelled identifiers in the settings UI.

Today the method creates a `PenMenuForm` that is never shown, reads `Size.Width` into `itempSize`, and disposes the form at once. It then uses that number as the width of `this.ClientSize`, whose height is 128 + 50 * iPens. It also uses it as the width passed to `Size` for `labelTouchPenSetting`, `labelWorkingSetting`, `labelVersionInfo` and `labelClose`, each `SelectMenuHeight` tall. Nothing is broken. The only problem is the name, which hides that this is the one width every row and entry shares. The comment above it already says so, and the name should match.

I'm going with `menuWidth` because it states what the value is and where it goes. The surrounding code uses Hungarian-style prefixes such as `iPens` and `iMenuPen`, so `iMenuWidth` would be one option. The file isn't consistent about this, though, and the sibling cleanup in the firmware update form picks plain descriptive names like `penName` and `labelTouchReceiver`, so I'll follow that. It's a local-only rename: nothing outside the method can reference it, and there are no designer or resource keys to keep in step.

Every use has to change together, or the build fails. That covers the declaration, the `ClientSize` call, and the four label sizes. The pen menu loop sits between those places and may also use the variable, so I'll search the whole method before finishing. A test adds little here. Compiling, and checking that the menu opens at the same width with the four labels spanning it, is enough to confirm behaviour is unchanged.